The code that turns a me/permissions answer into the game's permission list exists twice, once in Permission and once in Login. The two copies could drift apart. Both places should fill the list the same way, replacing it whole and skipping names the game doesn't use.

Right now the callback in Permission parses the raw result with JSON.Parse and clears the static permissions list. It then walks request["data"] and adds each entry whose "permission" name Enum.TryParse can map to enumPermission. Login does the same in its own loop, with a continue instead of an if, and logs each permission as it is added. I want one public static method on Permission that takes the answer string and rebuilds the list. Both callers then pass their raw result to it. Permission already owns the list, so the method belongs there, not in a shared helper elsewhere.

Login loses its inline logging, so after the call it loops over Permission.permissions to keep the "Permission : " debug lines. Other spots that parse this answer probably need a look. A test should check three things. First, unknown names are dropped. Second, a stale entry disappears when it is missing from the new answer. Third, an empty data array leaves the list empty.